The Lorvenex.Data code no longer builds against the current shared serialization and resource APIs. The export code calls XmlElementWriters.Default.ToXmlElement using parameter names and a number-to-name conversion argument that the writer no longer accepts. Several places refer to a bare Resources class where the project's resources are expected under Lorvenex.Properties. The code should compile again, and organizer and group export should keep its current XML output and ordering. Error messages and captions should still come from the same resource strings.

The export routine builds one XElement for organizers and one "StandardGroups" element that carries a Timestamp. It then calls XmlElementWriters.Default.ToXmlElement for each organizer and each group. Each call passes options: XmlOption.All, formatOption: FormatOption.ProposedInformations, useNumberToNameConversion: false and root: pointing at the container. As the comment says, the writer appends into the container through that root argument, so the order of this.Organizers is the order in the file. The writer's signature now uses xmlOption and parent and has no number-to-name switch, so these named-argument calls stop compiling. The version parsing and the value checks throw InvalidDataException with Resources.MessageErrorFileFormatIncorrect, and the unqualified Resources probably no longer resolves from this namespace.

I'll rename the arguments to xmlOption and parent and drop useNumberToNameConversion. Dropping it should be fine if the writer's default behaves as false did before, and I still need to confirm that default. I'll keep passing the container as the parent and not switch to using a return value. That preserves the append-in-order behaviour the comment relies on. For the resources, I'll fully qualify them as Lorvenex.Properties.Resources. Adding a using directive would also work, but qualifying each use avoids clashing with any other Resources class already imported in these files.

The same qualification is needed in the sibling files: the appearance and statistic enums, the device statistic display enum, and the measure value helpers. Those helpers have other call-site adjustments too, such as XmlElementParser and positional flags. A round-trip test should export organizers and groups, reload them, and check order and content. It should also check that a non-integer version attribute or an unexpected value still raises InvalidDataException with the file-format message.